The event provider's Init finds its connection point using a hand-written byte array for the events interface ID, plus a redundant temporary, a redundant cast and an unused using. This is hard to check and can drift from the interface's declared ID. I want the lookup tied to the events interface itself, with the same behaviour.

Init builds a System.Guid from a literal sixteen-byte array and passes it to m_ConnectionPointContainer.FindConnectionPoint. The result goes into a local pConPoint, which is then cast to the IConnectionPoint type it already has and stored in m_ConnectionPoint. A reader can't easily tell whether those bytes match the _CADViewerXEvents interface, and nothing keeps them in step if the interop definition changes. I'll take the ID from typeof(_CADViewerXEvents).GUID instead. That uses the interface's own declared identity rather than a second copy of it, so there is nothing to maintain by hand. I'll also pass m_ConnectionPoint straight to the out parameter, which removes the local and the no-op cast. The unused System.Resources using goes too.

Before relying on this, I need to check two things. First, that _CADViewerXEvents has the Guid attribute the old bytes were meant to match. Second, that m_ConnectionPoint is declared exactly as System.Runtime.InteropServices.ComTypes.IConnectionPoint, because an out argument needs that exact type. A test should check that Init still finds the connection point and that subscribing to an event on the control still reaches the sink.